When a panel already has its maximum number of doors configured, a Delete request fails with the "already configured for a Maximum of … Doors" error. Removing a door from a full panel should succeed, because the capacity limit only makes sense for requests that could add doors.

Today, any permission other than Permissions.Modify goes into the same branch. That covers View, Delete and a request with no permission at all. Inside that branch the code throws an ApplicationException whenever configuredDoors, taken from MaskedButtonsAndInputsCount, is greater than or equal to maxDoors. A Delete on a panel already at the limit is therefore rejected. That is backwards, since deleting lowers the count.

The smallest fix is to exclude Permissions.Delete from the capacity test and leave the rest of the branch alone. Moving Delete out of the branch entirely would skip whatever else the branch does after the check, and I don't want to change that behaviour. View and the no-permission case still throw at the limit, and Modify is unaffected. I'll update the comment to match. Tests should pin three cases: Delete at and above maxDoors no longer throws, View at exactly maxDoors still throws, and the no-permission case at exactly maxDoors still throws.